In the branch that handles the visibility message in the RobotControl.Hardware code, the local variables for the four hex masks have misleading prefixes. For example, indigitalInVisibilityString, outdigitalOutVisibilityString, ingsigUpperVisibilityString and outgsigLowerVisibilityString suggest an in/out pairing that does not match the data. The gsig lower mask is labelled "out" and the gsig upper mask is labelled "in". This confuses anyone reading or extending the parser. The names should match the properties they feed, and the parsing behaviour must stay exactly the same.

Today the parser splits subMsg on spaces. When it gets at least 8 tokens, it takes tokens 4 through 7 as hex strings. It parses each with ulong.TryParse using NumberStyles.HexNumber and the invariant culture. Each value is assigned to DigitalInVisibility, DigitalOutVisibility, GsigUpperVisibility or GsigLowerVisibility only if its parse succeeds. The locals carry "in" and "out" prefixes that look copied from some other naming scheme. Those prefixes are wrong for the gsig masks: upper is tagged "in" and lower is tagged "out". Someone could easily read that as the gsig values being inputs and outputs, or swap them when adding a field.

I'm dropping the prefixes so each local is the camelCase form of its property: digitalInVisibilityString, gsigLowerVisibilityVal, and so on. I considered folding the four blocks into a loop or a helper. That would change more structure than this cleanup needs, so I'm keeping the renaming purely mechanical. Token indexes, the length check, the parse style and culture, and the "assign only on success" behaviour all stay as they are. The new names are method locals and out-vars inside this case block. They should not collide with the properties, which differ in casing. I still need to check that nothing else in the same scope already declares a local with one of the new names.

No other file should need to change, since locals are not visible outside the block. A test can feed a message with eight or more space-separated tokens and known hex values at positions 4–7. It should assert that each property receives the right value. A second test should send one malformed token and check that only that property keeps its previous value. Together they confirm the rename did not cross any wires.